The tapered-beam component uses `TaperedEccAdjustment.NoChange` as its eccentricity-adjustment default. That member no longer matches the enum the components are built against. Other components are being moved to the current enum member names as well. The Eccentricity Adjustment input should default to `SecOriginal`, so the component builds and keeps its documented "leave eccentricity alone" behaviour.

Right now the component registers the "Eccentricity Adjustment" input with `TaperedEccAdjustment.NoChange` as its default. `SolveInstance` also seeds its local `eccAdjustment` with the same value before reading inputs. The comment above the registration says the defaults are Bottom placement and no eccentricity change, so users only have to supply heights. Across the project, enum references are being renamed to the underlying API's current names. Examples are `eEccType.EccType_C` replacing `MIDDLE`, `FromCrossSectionMiddlePoint` and `CenterOfMassElastic`, and `eDirectionType.Local`, `Global` and `UserCoordSys` replacing older direction names. I read `SecOriginal` as the current name for "keep the original section's eccentricity", which is the same meaning as `NoChange`.

I'm changing both places, the registration default and the local initializer, so they can't drift apart. The comment about "no eccentricity change" still holds, so I'm leaving it as is. I should probably grep for any other `NoChange` references in tapered-section code. A test should check that the component's default input yields `SecOriginal` when EA is left unconnected.